The items form for a consignment, the certificate-of-origin form and the packing data card each carry their own private copies of the same two database helpers. One fills a table from a parameterised query; the other runs a parameterised write and shows any error in a message box. The copies are identical except for comments, so any fix to parameter handling or to the Access placeholder rewrite has to be made three times and can drift. I want all three forms to use one shared implementation, with the same loading, saving and error reporting as today.

Today the items form has a private Fill that clears the named table in DS if it exists. It then builds either a SqlDataAdapter on GSQLConnection or, when DatabaseType is false, an OleDbDataAdapter on AccessConnection with every @Pn rewritten to ? by a regex, adds the values as @P0, @P1… and fills DS. Its private Run does the same with a command and ExecuteNonQuery, catches any exception, shows it with MsgBox under STitle and lets the caller carry on. The form uses these to load Ship_E_F lines and the Ship_A header, to write each edited Ship_F line, to rebuild Ship_E.Goods from the distinct DescA values, and to look up Items2 translations while a cell is edited. FrmBM2 and FrmBN1 hold the same two routines, alike but for comments, so they are one piece of logic kept in three places.

The fix is to put one fill routine in Module1 and call the module's Data_Run for writes. Data_Run's behaviour still needs a look. I need it to bind @P0… in order, rewrite them to ? for Access, and report a failure with a message box and go on, as the local Run does. Otherwise a bad line in the save loop would stop the Goods rebuild for the other statements. The module fill routine has to take the DataSet as an argument, because each form owns its DS and later calls DS.Clear() on it. Keeping the table name as a parameter and clearing that table before filling keeps the same result when the Items2 lookup runs many times during editing.

I could have moved only the SQL/OLE DB branching into the module and kept thin wrappers named Fill and Run in each form. That leaves three sets of wrappers that mean nothing more than the shared calls, so I call the shared routines directly and delete the private ones. With them gone, the form no longer uses SqlClient, OleDb or Regex, so those three Imports lines go too. The module routine can use qualified names instead.

Edge cases are mostly about parameters. The Ship_F update has twelve values, up to @P11. The regex pattern @P\d+ matches all the digits, so @P10 and @P11 become a single ? each and not ?0 or ?1. Because Access binds by position, the placeholders must stay in the same order as the values passed. In every statement here they already appear in ascending order. The Items2 query still builds the column name, Item or ItemE, into the SQL text from a fixed choice and passes only the typed value as a parameter. That does not change. Load keeps On Error Resume Next, so a failed fill there stays silent as before, while write failures still surface through the message box.

Other work follows from the same duplication. FrmBM2's Ship_C delete and reloads, and FrmBN1's Set_Row and Add_Row, must switch to the shared calls in the same step. If any form is missed, it keeps a stale copy, or it fails to build once its imports are gone. I should also search the project for other forms with their own Fill/Run pair.

A test should open the items form on a consignment under both SQL Server and Access and confirm the grid and caption load. It should then edit a description and quantity, save, and check that Ship_F holds the new values, with SNum as Num times NumTrd, and that Ship_E.Goods lists the distinct Arabic descriptions joined by " - ". Typing a known item in DescA should fill DescE from Items2. A save that breaks one update should show the error once and still finish the remaining rows.